Exporting the ticked pages as PNG from the image edit dialog does not work off Windows. Under Mono the images do not land in the folder the user picks, so the folder ends up empty. The export then tries to open the folder in explorer.exe, and where that program does not exist the failure escapes the handler instead of leaving the dialog usable. I want each ticked page saved as a PNG named by its page index inside the chosen folder. If the folder cannot be opened afterwards, the export should still finish quietly. This path also needs a test.

In ImageEdit, the export handler walks the tiles. For each ticked one it bumps the progress bar and saves WordImage. The file name comes from concatenating fold.SelectedPath, a literal backslash, the PageIndex and ".png". On Windows that works. On Mono the backslash is an ordinary file-name character, so the file is written next to the chosen folder, with a name like "png\1.png", rather than inside it. When the loop ends, the handler sets Enabled back to true, shows the completion MsgBox, resets the progress bar and calls Process.Start("explorer.exe", ...). Where there is no explorer.exe that call throws Win32Exception, and nothing catches it.

For the path, I'll use Path.Combine(fold.SelectedPath, PageIndex + ".png"). It picks the right separator on each platform, and a chosen path that already ends in a separator doesn't produce a doubled one. For the explorer call, I could branch on the platform and skip the launch off Windows. I'd rather wrap just the Process.Start in a catch for Win32Exception. Opening the folder is only a convenience, the export has already succeeded by then, and any environment that lacks explorer.exe degrades the same way without guessing from the OS name. This needs System.IO and System.ComponentModel imported.

Testing this means driving two dialogs in a row from inside the already-modal ImageEdit: first the folder browser, then the completion message box. The shared WhileModal helper can't do that yet. It stops its timer on the first new form, answers it, and never starts again. It also treats every form not open at the start as new, which on Mono can include hidden helper forms. I'll filter to visible forms and add each answered form to the known set so it isn't answered twice. I'll also restart the timer after answer returns, so a later dialog gets handled too. This helper is used by other tests, probably including the main window ones, so they still need a look to confirm that restarting the timer doesn't disturb them.

The existing AddImage test builds two single-colour pages, swaps MImageList, creates Form1 first because Mono needs a form before the timer, runs AddImage and restores the list in a finally. The export test needs exactly the same setup. I'll pull that into a static helper, WithImageEdit, which takes the temp directory, an action that receives the open ImageEdit, and a check to run afterwards. The existing test then keeps its current assertions inside those two callbacks.

The new test clears and recreates a png subfolder under its temp directory and ticks the second tile. It then clicks Button7 inside a nested WhileModal. The message box, recognised by the type name MessageBoxForm, is answered with OK. Mono's folder dialog doesn't expose its FolderBrowserDialog directly, so I'll reach it through the TreeView's private parentDialog field, set SelectedPath to the target and press the dialog's OK button. Both the reflection and the type-name check are tied to Mono's internals, so I'll leave a comment on the reflection.

The assertions should pin two things. First, the target folder contains exactly one file, "1.png", directly inside it. That proves both that the path lands in the folder and that only the ticked page is written. Second, after the export returns, ImageEdit is still visible and enabled, which shows the explorer failure no longer escapes and the Enabled reset still happens. Only after checking that does the callback close the dialog.